If the user leaves the splash screen before its one-second delay is up, for example by pressing back, the welcome screen still opens a moment later. Leaving the splash early should cancel that, so the app stays closed.

Right now OnCreate builds a System.Timers.Timer as a local variable, sets a 1000 ms interval with AutoReset off, wires Elapsed to OpenWelcome and starts it. Nothing keeps a handle to it, so once the activity goes away nothing can stop it. When Elapsed fires on a thread-pool thread, OpenWelcome still runs and brings up the welcome screen even though the user already left.

The fix is to keep the timer in a field and stop it in OnDestroy, the one point that marks the splash ending. OnPause is the wrong place, because it could cancel the launch when the splash is only covered briefly. With NoHistory set, the activity is finished as soon as it goes into the background, so OnDestroy comes early enough. Stop after the tick has already fired does no harm, because AutoReset is false. One race remains: Elapsed can already be running when Stop is called. A test should press back right after launch, wait past one second, and check that the welcome screen never appears.